The GM tools bar in the scene setup currently offers "beiBao" (backpack) and "cangKu" (storehouse) buttons. Each opens a hidden dialog panel built at startup. These two panels should no longer be part of the GM tooling. Neither the buttons nor their panels should exist in the built scene, while the other GM entries, such as the activity ("huoyue") panel, keep working as before.

Right now the scene builder creates a "backpacks" object under the dialog transform, deactivates it and attaches a Backpacks component. It then adds a "beiBao" button under tools whose listener calls AppGlobal.UM.showGmScritp.showGM(backpacks). The same pattern builds a "storeHouse" object with a StoreHouse component and a "cangKu" button. To drop these features, I delete both groups of statements completely. Hiding the buttons would leave dead panels and persistent listeners in the scene, so that is not enough. The neighbouring huoyue setup and the Adventure wiring right after it stay exactly as they are.

Next I need to check whether anything else looks up these objects by name, for example dialog.transform.Find("backpacks") or Find("storeHouse"), or expects a Backpacks or StoreHouse component to exist. Any such lookups would probably now return null. The Backpacks and StoreHouse classes may become unused, but I'll leave them alone here. A test should confirm that the generated scene has no "beiBao" or "cangKu" under tools and no "backpacks" or "storeHouse" under dialog, and that the "huoyue" button still opens its panel.